The signing form no longer builds against the current signing API. It still uses the old lowercase default for WebAPIDetailedResult and the old name of the form's document-signing entry point. It should compile and keep its behaviour, with the result left at its default unless signing reports one.

The form keeps a _result field that starts at WebAPIDetailedResult.none and is overwritten only when the signing callback runs. After the signing profiles load, the form calls _quameLorForm.InitializeDocumentSigningMethod_IShellExtensionLogic with _documentSigningParams. The enum members and the entry point are being renamed across the signing code, and the other signing classes are switching from old names such as CanceledByUser, PROCESSING_ERROR and ERR_GENERAL to the new names such as SigningCanceled, FailedToLoadDocument and Unknown. This form also refers to the old ones, so it has to follow. The default becomes WebAPIDetailedResult.None and the call becomes SignDocument, with the same arguments and the same callback that assigns _result.

I am not adding a compatibility alias or wrapper, because renaming the references keeps a single spelling throughout the code. The behaviour the summary comment describes stays the same: _result remains None unless the workflow completes. A test should check that _result is None when the callback never fires and that it holds the reported value when it does. I also still need to search for any remaining uses of the old names.